Callers can't populate EdgeSpacingDictionary or CopySpacingDictionary one entry at a time after building them. They have to prepare a full dictionary up front and wrap it. Both classes should accept individual material-to-spacing entries, so spacing tables can be built up incrementally or with collection-initializer syntax.

Both classes derive from a base that takes a Dictionary<MaterialTemplate, NonnegativeDouble>. The parameterless constructors pass in a fresh empty dictionary, and the doc comments say other constructors wrap a caller's dictionary without copying it. The wrapper apparently exposes no way to insert, so an instance built with the parameterless constructor stays empty unless the caller keeps its own reference, which that constructor never allows. I'm adding an Add(MaterialTemplate, NonnegativeDouble) method to each class that forwards to this.Dictionary.Add.

The base type probably exposes only a read-only view, so Add goes on these two concrete classes rather than on the base. I still need to confirm that the base's Dictionary member is accessible here. Forwarding to Dictionary.Add keeps the standard semantics: a duplicate key throws ArgumentException, and for a wrapped caller dictionary the new entry shows up through the caller's reference too. Collection initializers also need IEnumerable on the type, which the base should be checked for. Tests should cover adding to an empty instance, a duplicate key throwing, and the new entry being visible through a wrapped external dictionary.